The migration self-check keeps the count of mirror-kind sources in a variable called `mirrorAgain`. That name reads like a leftover from an earlier run and says nothing about what it holds. Please give it a name that plainly says it counts mirror sources, so that anyone reading the `[mig]` summary logic can follow it. Keep the printed output and the check's behaviour exactly as they are.

The migration probe runs SQL counts through `Ask`. One of them is `SELECT count(*) FROM source WHERE kind = 'mirror'`, and its result sits in `mirrorAgain`. The summary line then checks `mirrorAgain == 1` next to `localMirror`, and `localMirror` should be 0. The "Again" part hints at a second pass or a repeated mirror, but neither happens: the query just counts sources whose kind is mirror. Its neighbours, `bothToTheSame`, `leftover`, `localMirror` and `backups`, describe what they hold, so this one stands out. I'll rename it `mirrorSources`. That pairs naturally with `localMirror` and says what the number is.

This is a rename only. The SQL, the `== 1` comparison and the Chinese console text stay as they are, so anything that reads the `[mig]` line sees the same output. The variable is local, so the declaration and the one interpolation in the summary line are the only two places to touch. Other probes are getting the same kind of cleanup: names like `confl`, `got2`, `why3` and `legacyVerdict` are being replaced with descriptive ones. There is no new behaviour to pin down in a test. Rerunning the probe and seeing the same `[mig]` line is enough to confirm nothing shifted.